Building a material from the enum of named optical materials, or from the enum of Schott glass names, does not give a working material today. Names with a fixed model (air, vacuum, the gradient-index and index models) need sensible values without a file. Every other name should load from the basic materials file in the working directory. The material lists and suggestions construct every name, so none of them may throw. Schott glasses are written with '-' (N-BK7) but should load as well. Materials whose file entry gives a Herzberger dispersion formula currently end up with no formula at all.

Today LoadMaterial opens the XML file named by `filename` and works out a search term, with a special case that maps to "CorneaHuman_Atchison". It adds the "Remarks" subsection to `remarks`, reads "Source", and turns the formula string into a `DispersionFormulaType`. Only "sellmeier2" and "sellmeier3" and the other listed strings are mapped. Anything else, including "herzberger", falls to the default and becomes `None`, so a Herzberger glass computes no index. Nothing turns an `OpticalMaterialName` or `SchottMaterialName` value into loaded data. The constructors that take these enums don't chain to this(), so `remarks` and `wavelengthRange_um` are never created on that path. Calling LoadMaterial from there would fail on `remarks.Add`.

I'll add one LoadMaterialByEnum overload per enum. Each overload first creates `remarks` and a two-element `wavelengthRange_um`; the one for named materials then branches. Air keeps its own LoadAir. Vacuum gets a name, the Gas type and no dispersion formula. Gradient_n and Gradient_n2 rely on `nr` and `nz` being set by the constructor before the call, so I only set the name, the Gradient type and no dispersion formula. IndexModel and IndexAbbeModel need nd and Vd, which only the (nd, Vd) constructors supply. GetMaterials and SuggestMaterials build every enum value, so throwing here would break those lists. I'll set a name, the Other type and no formula instead. Every other name points `filename` at BasicMaterials.xml, the same file clsOpticalSurface looks for, and calls LoadMaterial.

For Schott glasses the enum names use '_' where the catalogue uses '-'. Rather than adding a second special case to the search-term switch, I'll keep the enum name in a new `catalogName` field. LoadMaterial will use it as the search term whenever it is non-null. This field has to be declared with the class's other private fields. For the other enum it stays null, so the existing search-term logic, the cornea case included, is untouched. I'll also map "herzberger" to `DispersionFormulaType.Herzberger` in the formula switch. The index evaluation for that formula probably still needs a check.

Tests should cover these cases:
- Constructing Vacuum, Gradient_n, IndexModel and IndexAbbeModel from the enum never throws and never reads the file.
- The Gradient case keeps the `nr` and `nz` passed in.
- A file-backed name gets its remarks and formula from BasicMaterials.xml.
- A Schott value such as N_BK7 finds its entry by that exact name.
- An entry declaring herzberger comes back with the Herzberger formula rather than `None`.
- Building every enum value, as the material lists do, completes without an exception when the file is present.